After a money achievement is claimed, a dollarsSpent ladder can advance by the length of the dollarsCollected tier table instead of its own. Also, progress stored before the claim is not checked against the new tier's requirement. Each achievement type should follow its own tier table, and a tier that is already met should be recognised straight away.

When IsCompleted is true, MoneyAchievement tests Tier against achievementTierDollarsCollected.Length first, whatever the type. A dollarsSpent achievement therefore advances as long as the collected table has room. The dollarsSpent branch is reached only once that first check fails, so a ladder can step past its own table whenever the two tables differ in length. I'll add a test on type to each branch so that each one reads only its own table. Keeping both branches inline fits the file as it is and the sibling classes. After Tier++ and IsCompleted = false, nothing re-evaluates the stored progress. If the player already meets the next requirement, the achievement sits idle until new progress comes in. Calling UpdateAchievementProgress(0) re-checks against the stored value without adding to it. I probably need to confirm that a zero delta has no side effects.

The same two faults probably exist in the unlocks and upgrades achievements, and the missing re-check in the single-table ones, so those classes need the same treatment. Tests should pin down three things. First, a dollarsSpent achievement with a shorter table stops at its own last tier. Second, a completed last tier stays completed. Third, stored progress that already satisfies the next tier marks it complete right after the claim.